The UI page classes no longer compile. Many methods are marked `override` even though they only implement interface members such as IOwnCar, IUpgradeCar, ITutorial, IWallet, IRanker and IPropertyUpdate, or are plain page methods with no virtual in a base class. Each page's `Tick` also declares a different access level from the base page's. The build should compile again, and every page should behave exactly as it does now, including how it receives manager notifications and per-frame updates.

In UipGarage, `ReFlashLogo`, `OnTutorialAction`, `OnChangeCarCount` and `OnUpgradeCarLevel` are declared `public override`. Nothing in the UiPageValteLin chain probably declares them virtual. The three callbacks are implicit implementations of IOwnCar, IUpgradeCar and ITutorial, and `ReFlashLogo` looks like an ordinary page method. So the compiler finds no suitable method to override. `Tick` is `protected override`. The base page's `Tick` is probably public virtual, and an override has to keep the base member's access, so this mismatch also breaks the build.

The fix is to drop `override` from the non-virtual methods and leave them `public`, which an implicit interface implementation needs anyway. `Tick` becomes `public override`. I could instead add virtual stubs for every callback to UiPage or UiPageValteLin. I reject that because it would tie the base page to interfaces only some pages implement. The same fix has to go into the sibling pages: UipDefaultBackGround (including both `ShowGarage` overloads), UipStroy, UipShop, UipScreenControl, UipLogoCGame, the two countdown pages and UipLoadingScene. The method bodies stay the same. UipScreenControl's `base.Tick` call is still valid against a public base member. To check it, the project must build cleanly. A test should confirm that GarageManager still reaches UipGarage's `OnChangeCarCount` through the interface, which hides the bundle button when car 12003 is owned. It should also confirm that each page's `Tick` still runs every frame.